CreateMemberGetter in the helpers builds its expression tree with local variables named p1 and e1. These names say nothing about what they hold, which makes the method harder to read and review. The variables should get descriptive names, and the method's behavior must not change.

CreateMemberGetter declares a parameter expression of type object, converts it to memberInfo.DeclaringType, reads the property or field named memberInfo.Name, converts the result back to object, and compiles that into a Func<object, object>. The logic is fine. The locals are just opaque: p1 is the incoming instance and e1 is the boxed member value. I'll rename them to instance and memberValue so the expression tree reads like what it does.

I'm leaving the string passed to Expression.Parameter as "p1". That name only appears in the compiled lambda's debug view, and keeping it avoids any visible difference there. Since only local names change, no callers are affected and nothing else needs to change. An existing or simple test should still pass unchanged: a getter built for a property and for a field returns the member's value boxed as object.